On the PST pile grid, turning カタログ値 on or off swaps the diameter and thickness cells between text boxes and combo boxes. Under Mono, that shifts the row's later cells to the right, so カタログ値 and the sleeve/level values land in the wrong columns and are saved wrongly. Each row needs to keep its cells in place.

Right now frmM_KuiPST replaces cells 6 and 7 by assigning Grid.Rows(r).Cells(jx) = new cell. This happens both in the カタログ値-on path, which installs DataGridViewComboBoxCells, and in the off path, which goes back to DataGridViewTextBoxCell. On Mono, assigning through the Cells indexer inserts the new cell rather than replacing the old one. The row ends up with more cells than ColumnCount, and every later value slides one column right. The カタログ値 flag at column 8 and the values at columns 10–12 then read back wrong in GetTabData_PST.

I'll put a small helper on AEC_GRID, next to the other per-cell helpers, that does the assignment. If the row's cell count then exceeds ColumnCount, it removes the displaced cell at c + 1. On a runtime that replaces in place, the count check leaves the row untouched. Every swap site in frmM_KuiPST should go through this helper.

The test should type values into columns 10–12, toggle カタログ値 on and then off, and check three things. Cells.Count should equal ColumnCount. Columns 8 and 12 should keep their values. The saved ktlog and P_Hyko should match what was typed.